The bUnit UI tests fire clicks, changes and drag/drop events through the synchronous helpers. Event handlers that do async work may not finish before the next assertion runs, which makes tests flaky. Tests should await each dispatched event so assertions see the settled render.

In HeaderMenuMoreLinksAndMobileNav I open "/shows" and check the header links. Then I click the non-link nav item, the hamburger and the mobile radio link with the synchronous Click(). Right after each click I assert on the DOM: two .more-links, #mobile-nav present, then #mobile-nav gone. If a handler awaits anything, the sync Click() can return before the handler's work and the re-render finish. The assertion then races the component.

The fix is to make the test method async Task and await ClickAsync(new()) on each element. Each assertion then runs after its handler's task completes. I could wrap the asserts in WaitFor, as other tests do, but awaiting the event is more direct and keeps the order clear. The same conversion probably applies across the suite: ChangeAsync for inputs and selects, DragStartAsync and DropAsync for sorting. The existing assertions stay the same and should now hold without any timing slack.